The event dispatcher's add and remove listener calls now need the event type spelled out, and the web view panel's Init has renamed its button option. The lobby's common manager still uses the old forms, so it no longer builds. The manager needs to compile against both APIs again without any change in behaviour. Lobby scene switches and the badges for achievements, collections, lucky spin, free event shop items and race challenges must still update. Listeners must still go away when the object is destroyed. The notice popup must still open with its button enabled.

Right now `LobbyCommonMgr` registers six handlers on `G.ED` inside Init: lobby scene change, new achievement count, completed collection count, lucky spin count, free event shop item count and race challenge count. It unregisters the same six in its destroy path, but only when `G.ED` is not null. Each call passes a `SolvonorEventType` value and a method group, with no type argument. There is also a notice click path. It updates the latest notice stamp, hides the "NewNotice" widget and opens the web view popup with `Init(noticePopupUrl, _closeButtonActive: true)`.

The build breaks for two reasons. First, the dispatcher's `AddEventListener` and `RemoveEventListener` are probably generic now, parameterised by the handler's event argument type. C# cannot infer a generic type argument from a bare method group, so a call like `AddEventListener(SolvonorEventType.CHANGE_LOBBY_SCENE, OnChangeLobbyScene)` no longer resolves. I need to give the type explicitly as `AddEventListener<EUIEvent>(...)`, and do the same for every remove call. Second, `PanelWebViewBase.Init` seems to have renamed its boolean parameter to `_useBackButton`. The named argument at the call site must follow that rename, or the compiler reports an unknown parameter name.

I could wrap each handler in a lambda or cast it to a concrete delegate type so inference works. Both are poor fits here. A lambda creates a new delegate instance, so the matching remove call would never find it and handlers would leak past destruction. A cast is noisier than a type argument and hides which event type the subscription is keyed on. An explicit `<EUIEvent>` keeps the existing method groups as they are. That keeps add and remove symmetrical, which is what matters for removal to match. The same pattern is already applied in `SceneLobby`, `LobbyLeagueRestartOpener`, `EventShopButton`, `LobbyEventRewardChecker`, `AdCubistalNumChangeReceiver`, `PanelCrazyWorld`, `StageWorldList` and `PanelInvenBase`, so this file should read the same way.

The edge case I care about is the type argument on each add and its remove. If the dispatcher keys subscriptions by event type as well as event id, a mismatch would compile and then silently fail to unsubscribe. So I give each add and its matching remove the same `<EUIEvent>`. Everything else stays as it is:
- The `G.ED != null` guard in the destroy path.
- The comment noting that listeners are only added in Init, so removals only match when Init ran.
- The ordering where `checkMark` and the check markers are set up after the listeners are registered.

That ordering means a scene change event fired during registration would still find an empty list, which is existing behaviour I am not touching. The handlers' own signatures should already take `EUIEvent`, but I still need to confirm that each one does.

For the web view, I still need to check whether `_useBackButton` means the same thing the old `_closeButtonActive` did: a visible button that closes the popup. If the meaning shifted, passing `true` might change what the user sees on the notice popup. In that case I would need to look at `PanelWebViewBase` before settling on the value.

For testing, the first goal is simply a clean build. After that, in the lobby:
- Switching scenes should move the check mark.
- Each badge event should still update its indicator.
- Destroying the manager and then dispatching those events should not reach any of its handlers.
- Clicking the notice button should hide the new-notice marker and open the web view with its close or back button available, as before.